Decoys spoof heat-seeking missiles far more often than they should: a seeker's spoof probability behaves as its opposite, so a low configured chance produces frequent spoofs. The configured probability should mean what it says, so decoy balance can be tuned.

MissileScript marks itself spoofed when Random.value > spoof_probability. That fires with chance 1 − spoof_probability, not spoof_probability. For the seeker in these tests the spoof chance is 0.3, so it is currently fooled about 70% of the time. I could instead set the field to its complement, but then the field's name would keep lying. Every tuning would also need the same mental inversion. So I flip the comparison to Random.value < spoof_probability. With that, a probability of 0 never spoofs and higher values spoof more often, as expected.

The decoy tests depend on seeded draws, and the inverted comparison reverses every outcome. In RulesTests I swap seeds 2 and 3. Seed 2 draws 0.77, above 0.3, so that missile must stay locked. Seed 3 draws 0.29, below 0.3, so that decoy must spoof it. I add comments with those draws so the intent survives future edits. The mission-jobs decoy test expects a spoof, so it also moves from seed 2 to seed 3.